The report views (sales summary, cash daily report) need stored procedures that return several result sets, and the shared data-access layer cannot run such a procedure and collect its results. Without this, the reports cannot get their data. The procedures should run with parameters, every result set should come back, and failures should be logged.

The data-access class already builds commands from a ParameterList through AddParameters, using the configured DbProviderFactory and SysConfig.ConnectionString. What it lacks is a way to call a stored procedure and hand back everything the procedure selects. I am adding a static RunProc that takes the procedure name, the parameters and a caller-supplied DataSet. It sets CommandType.StoredProcedure, reuses AddParameters, and lets a DbDataAdapter from the factory Fill the DataSet, so each result set becomes its own table in order. I use the factory rather than a SqlClient class directly so the method stays provider-neutral like the rest of the class.

It returns a ReturnCode instead of throwing: Code 1 on success, and -1 with the exception message in Summary on failure, after logging through Logger. The connection and command are disposed with using blocks. Callers such as the report pages probably need a COSystemLib using, and some old factory references may have to be dropped. Tests should check that the report views render the seeded figures and show the no-data message when nothing matches.